Filtering the product check list by project name or by category fails or returns nothing. The name and category filters are built against the display aliases "项目名称" and "类目" rather than the real columns. Filtering should work against the actual columns.

When strProductName or strProductNo is supplied, the code formats it with the placeholder value "项目名称" or "类目". Those are the aliases given in the select list (A.PName as 项目名称, c.CategoryName as 类目). SQL Server does not allow a select-list alias to be referenced in the WHERE clause, so the generated predicate either errors or, if the alias text is wrapped as a string literal, compares a constant and matches nothing. The fix is to substitute the underlying qualified columns, A.PName and c.CategoryName, so the predicate targets real data.

I considered wrapping the query in a subselect so the aliases become valid. That is heavier, and the simple substitution follows how the rest of the query already qualifies columns. The empty-filter branch, which uses the resource lookup 112254, is left as is.

Whoever builds strProductName and strProductNo probably has to use the {0} placeholder, which still needs a look. A test should run both filters with a known name and a known category and confirm the expected rows come back.